In the move animation, the first phase shrinks the three moving bones to the wrong size. The primary bone and both secondary bones, and also the eye and mouth on left and right moves, go all the way down to the phase-two end scale. They should stop at the phase-one scale. Because of this the configured phase-one value does nothing, and the creature collapses much further mid-move than designers set it to. Phase one should end at its configured scale.

Right now the phase-one loop scales primaryBoneToMove, secondBone1ToMove and secondBone2ToMove from startScaleMovementBones toward endScaleForMovementBonesPart2, driven by moveCurveGraphValue. On LEFT and RIGHT moves the eye and mouth use the same Part2 target. The existing comment even admits this: the bones shrink from 1 to 0 although the Part1 vector is 0.5. So the Part1 field is effectively dead here. This is probably a copy-paste slip from the phase-two code rather than an intended design.

The fix is to lerp toward endScaleForMovementBonesPart1 for all five of those scale assignments and to rewrite the comment to match. I'm not touching the positions or the DOWN branch. I also need to check where phase two starts. If it lerps from the Part1 scale, the animation now flows smoothly. If it reads the current localScale instead, it still starts from wherever phase one ended, which is now Part1 rather than Part2. Either way it needs a look to make sure phase two doesn't pop from one scale to another. Changing the Part1 value in the inspector instead would only hide the problem, so the code should use the field it already has.

For verification, I'd sample the bones at the end of phase one, where moveCurveGraphValue is 1, and expect their localScale to equal endScaleForMovementBonesPart1. On LEFT and RIGHT moves the eye and mouth should match it too. Phase two should then still finish at endScaleForMovementBonesPart2. Up and down moves should keep their existing eye and mouth handling.